The PLC class and the element-list classes are full of leftover boilerplate. Locals are declared as null and assigned a line later, loop variables are copied into redundant outer variables, and casts are unneeded. This makes simple load, save and compile code hard to read. The goal is to tidy it without changing file format or compile output.

In PLC, LoadFromFile declares the StreamReader and the line string as null, then opens the file after declaring the line counter. SaveToFile names its StreamWriter `sr`, which reads like a reader. CycleTime copies selTarget.cycleTime into a local that shadows the method name and then returns it. None of this is a bug, but it is noise. I want to initialize at declaration, rename the writer to `sw`, and return the field directly. In LoadFromFile, `lin` needs no initial value because the while condition assigns it before any read. I'm not adding using blocks or exception handling here. That would be a behavioural change and belongs in its own pass.

The same pattern runs through the element classes. ELEM_LIST loops copy `litem` into an outer `item`, so I'll iterate `item` directly. I'll drop the `(ELEM_LIST)` casts on io_list in ELEM_TARGET, which probably only compiles if io_list is already typed as an ELEM_LIST or subclass. That needs a look. I'll also remove `partial` from ELEM_IO_LIST, which is only valid if no other part of that class exists elsewhere. A round-trip test should pin this down: load a file, save it, and compare byte for byte, with the nested IO_LIST indentation and END markers unchanged.